Lot numbers built from the date drop leading zeros, so 2 January 2027 gives "202712" and not "20270102". The result is ambiguous and does not sort right. We need end-to-end tests that can run the program at a chosen date, and so check the zero padding on single-digit months and days.

The test helper RunProgram starts "mono SaveSchedule.exe <argument>" in BinDir, with TMPDIR pointing at the temp folder. The program reads System.DateTime.Now, so an end-to-end test only sees whatever the clock says today. The padding bug shows only when the month or day is one digit, and the test has no way to force such a date. I'm giving RunProgram an optional date parameter. When it is set, the process runs under faketime with the quoted date in front of "mono SaveSchedule.exe …". When it is null, the command stays exactly as it is now. Making it an optional last parameter means every existing caller stays as it is.

Faking the clock from outside the process seems better than adding a date seam inside the program, because that would mean touching production code only for tests. The date has to be quoted, since it holds a space, like "2027-01-02 10:00:00". Faketime has to be installed wherever the tests run. A test should autosave on 2027-01-02 and expect lot 202701021.